In the pie chart script, the three private fields that hold the fossil, nuclear and green values are named as if they store the highest number seen. They actually hold the values most recently passed in, and the misleading names make the code harder to read and maintain.

Right now updateDatasPie takes fo, green and violet and assigns them straight to higherNumberFossile, higherNumberNuclear and higherNumberGreen. Those fields are then copied into graphData slots 0, 1 and 2. No comparison or maximum is ever computed in this method, so the "higherNumber" prefix is wrong: each call just overwrites the stored value. I want to rename the fields to valFossile, valNuclear and valGreen so the names say what they hold.

This is a pure rename. The fields are private, so outside callers can't see them, but I still need to check that nothing elsewhere in this class refers to the old names. The parameter mapping stays exactly as it is. violet goes to the nuclear slot and green to the green slot, so graphData keeps its order of fossile, nuclear, green. Behavior does not change. The only thing worth checking is that the file compiles and the pie chart still shows the same three values in the same order.